The combat, status, combat-effects and assist test classes each keep their own private copy of the same setup: start a race, wait for it to be running, and pin the player and one CPU still on the course a set distance apart. The copies have already drifted. The combat tests clear angular velocity when pinning a machine and call their helper by a different name; the others do not clear it. I want one shared way to set up this two-machine scene that every test class uses. Then a fix to it reaches all tests at once, and the copies cannot drift apart again.

Today CombatTests, StatusTests, CombatEffectsTests and AssistTests each declare a private static duel(gap). Each one calls Game.race(1, 2, 3), runs "key S down", and asserts that Game.until(2, 10f) succeeds. It then takes commonVariables._myPlayer and commonVariables._otherPlayers[1], puts the player at (300, 3, 0) and the CPU at (300, 3, gap), and returns both. The pinning helper makes the rigidbody kinematic, zeroes its velocity, sets the position and resets the rotation to identity. CombatTests calls it place and also zeroes angularVelocity. The other three call it hold and leave angular velocity alone. Several tests call the pinning helper directly to move a machine later on, for example to push the CPU out of lock range or to swap who is in front.

The trouble is plain duplication that has already diverged. Four copies of the same scene setup mean any change to the start sequence or to how a machine is frozen has to be made four times, and the angularVelocity difference shows that this has not happened. A machine with leftover spin in one test class is a quiet difference in starting state that nobody meant to have.

The static Game class is where the shared test plumbing already lives: race, run, until, find and noExceptions. It already uses Assert in noExceptions, so the assertion inside duel fits there without new imports. I'll move duel and the pinning helper into Game as public statics, and the call sites become Game.duel and Game.hold. I'm taking the name hold because three of the four classes already use it and it says what happens, the machine is held still. Inside Game, duel can call race, run, until and hold directly. The other option is a common base class for these test classes. That would bring in inheritance for two functions and would not match how the rest of the helpers are reached.

For the body of hold I'll keep the stricter CombatTests version, the one that zeroes angularVelocity. The machine is made kinematic and its rotation is forced to identity in the same call, so clearing spin as well is the consistent choice. For the three classes that lacked it, the only change is that any residual angular velocity is now cleared. That probably changes nothing they observe, but it is the one behavioural difference in the change, and I'll keep it in mind if a status or assist test moves.

Everything else at the call sites stays the same. The gaps passed in (150, 60, 40, -150) and every later reposition keep their exact coordinates. CombatTests' place calls become Game.hold, and the bare hold calls in CombatEffectsTests and AssistTests get the Game prefix. The private copies go from all four classes. Their other private helpers, such as shots, weapon, spawn, press and module, are specific to each class and stay where they are.

No new test is needed. The existing suites across all four classes are the check that the shared setup gives the same scene as before: lock-on range and progress, shot homing, breaking and recovery at zero shield, override gauge values, and assist firing. I'll run all four and watch the status and assist tests most closely, since their held machines now also lose any angular velocity.